When a sync activity log entry with sync mode DELETE still carries line items, it goes through the normal save path as if it were an insert or update. It should instead be disabled. Deletes must not be re-saved just because they have lines.

Right now both places that process pending sync log items branch only on whether `_pendingItem.list` has any entries. A DELETE row with lines therefore takes the save path, where it looks up the location and re-adds each line. It only reaches the disable branch when its list is empty. The comment above the first check even describes this behaviour. The bug is that the routing depends on list contents instead of `sync_mode`.

I'll guard both conditions, `_logItem` in the first handler and `centralSyncActivityLogs` in the second, so that a row whose `sync_mode` is "DELETE" skips the save branch. I'll also update the comment. I'm keeping the existing structure instead of adding a separate DELETE branch, because the else path already does the disabling. The comparison is exact and case-sensitive, so I should check that producers always write "DELETE" in that form. A test should feed a DELETE entry that has lines and check that it gets disabled and not saved. It should also confirm that INSERT and UPDATE entries with lines are still saved.